The outline-parsing and link-joining code in this service is hard to read, and parts of it mislead. Some names do not say what the value holds. One name calls sorted links "orthogonal", and another index name is an unclear run-together of words. There are also unused local variables, a throwaway alias for a string, and a stray double semicolon. The doc comment on PrintUniones points readers to the wrong overload. I want the code tidied so that names and comments match what the code does. Behaviour must stay exactly the same, because the routing output feeds real jobs.

The constructor that records the parent outline assigns parentPath with a doubled semicolon. It compiles, but it looks like something was deleted there. The vertex parser splits CoordenadasVertices on commas into an array named CObj and reads it in X,Y pairs with invariant culture. The children parser copies CoordenadasHijos into a local named enviroment only to pass it to pathPattern.Matches. None of these is a bug. Each one makes a reader stop and wonder whether something subtle is going on.

The joining logic is where the naming hurts most. In the branch that walks into a child outline, the child's internal links are filtered to those with PathInicial equal to -1. Links whose PuntoInicial is -1 are then dropped, and the rest are ordered by PathInicial then PuntoInicial. The result is called UnionesInternasOrtogonales, but nothing about it is orthogonal; it is just sorted. The FindIndex result, NumeroCaposicionEntre, is the position of the first link in that sorted list whose PuntoInicial equals PuntoUniendoActual. That value, plus indiceSubcaminos plus one, goes into UnirPuntosInternos, so the name should state what it is. I'm renaming these to UnionesInternasOrdenadas and PrimeraUnionEnPunto, and CObj to Coordenadas. I'm keeping the Spanish naming the rest of the file uses rather than mixing languages.

Earlier in the same method, cantidadEnOrigen counts links from origin and cantOrdenadas holds OrdenadasTemp.Count. Before I delete them I'll confirm neither is read anywhere further down the method; the compiler will flag it if I'm wrong. Dropping the Where/Count is free of side effects, since the lambda only compares a field. The enviroment alias is inlined for the same reason: the string is immutable and used once. I'm not touching the trailing blank lines, and I'm not restructuring the loop. The existing comment about the shifted index still describes the behaviour, and rewriting logic would go beyond a tidy-up.

The PrintUniones summary says the three-argument overload emits each link. The overload that actually emits takes two arguments, so the comment should say so. Anyone following the comment to find where links are sent currently gets pointed at a signature that doesn't match.

Edge cases to keep in mind are the ones the comments already document, and they must not shift. An odd number of coordinates still throws when the final Y is read. Trim still strips every parenthesis at both ends of a child match. The parent field stays null for outlines built by the other constructors. FindIndex returning -1 when no link starts at PuntoUniendoActual still yields an argument of indiceSubcaminos, since the two cancel out. I'm only renaming, so all of these carry over unchanged. They deserve a look later, but not in this change.

No other file needs updating if these identifiers are all locals. I'll double-check that none of the renamed names appear elsewhere. For tests, I want a parse of a known input string that checks the vertex list and children count. I also want a check that odd coordinate counts still fail the same way. Finally, I want a nested-outline fixture where UnirPuntosInternos produces a specific point sequence, so it is pinned before and after the rename and any accidental change to the index arithmetic shows up at once.